The electric tracing code no longer builds against the current platform tracing and data API. Several enumeration members it uses, such as the loop trace type, the temporary stop states and the message-box response, have new names. The search template's trace type also no longer converts implicitly to the tracer's trace type. The module should compile again and behave exactly as before: loop detection, non-stopping start features, stop FIDs taking precedence over start features, circuit lookup, and showing exception message boxes. Until then, tracing in the electric module cannot be shipped on the new platform.

Today the tracer setup does up to two passes on the same tracing object. When DetectLoops is set, it first runs a loop pass with IncludeStopFeatures on and every start feature put into TemporaryStopIdStates as non-stopping. It keeps only the returned flag and then restores the trace type from searchTemplate.Type. After that it clears the temporary states and adds the start features as non-stopping again if TreatStartFeaturesAsNonStopping is set. It then adds every StopFID as a stop. Because the stop entries go in after the start entries, a FID that is in both lists ends up as a stop. All of this is written with enum member names (PhaseLoops, NonStop, Stop, Response.Show) that the platform no longer provides.

The fix is a rename with no change in behavior. The loop pass uses TraceType.CycleDetection. Non-stopping entries become TemporaryStopType.NoStopItem and stop entries become TemporaryStopType.IsStopItem. The exception handler tests Response.ShowMessageBox. The template's Type is now a separate enum type, so restoring the tracer's type needs an explicit cast to TraceType. The other callers I am migrating, the workflow form and the utilities tracer, cast the same way, and I want all of them to match. A mapping helper would be more defensive, but I would rather stay consistent with those callers. Even so, I still need to check that the two enums really share their numeric values, because a cast silently turns a mismatch into the wrong algorithm.

In the circuit lookup I write ICircuit explicitly in the foreach over Circuit.Get. The element type it yields is probably no longer ICircuit directly, so var would give the wrong static type for circuits.Add. The explicit loop variable casts each element, and an element that is not an ICircuit would throw at runtime, so the return type of Circuit.Get still needs a look. The order of the Put calls stays as it is, so the precedence rule described in the comment still holds.

Tests should check three things. Loop detection still reports loops through a start feature and leaves the tracer's trace type set back to the template's type. A FID that is both a start feature and a StopFID ends up as IsStopItem. An exception whose action tests ShowMessageBox still displays the message box and returns true.